The base handler accepts any caller-supplied userID when no account token is sent. It echoes any callback string into the JSONP response, and it returns an S3 path even when the image upload failed. Identity should come only from a valid token, callback names should be plain identifiers, and failed uploads should surface as errors.

Today, when no token arrives, the base handler falls back to parameter["userID"]. Every derived handler that does not set tokenRequired then acts for whoever is named in the query string. I am dropping that else-branch so userID is only set from accountToken.token.accountID. Other handlers need matching work. The cache keys that used parameter.Spawn("userID") must use the resolved userID. Store and book lookups must also match on the owner, and RemoveBookHandler needs tokenRequired.

For JSONP, the callback is written verbatim before the payload. I will only wrap the output when the callback matches word characters, dollar signs and dots. Otherwise the plain JSON goes out unwrapped rather than being rejected. In the image store method, success is tracked but ignored, so a failed upload still returns s3Path. I will throw after the temp-file cleanup, so the file is removed either way. Tests should check that an untokened userID is ignored, a callback like "a;b" is not echoed, and a failed upload raises.